Spawn and placement checks compare map tiles against bare numbers such as 1, 2, 4 and 5. Readers cannot tell which terrain each number means. The checks should name the terrain types so the rules are clear and stay correct if tile values are revisited.

In EnemyAnnounce, the spawn loop keeps searching while the chosen tile's map value is 1, 2, 4 or 5. It stops only on a tile outside that set. The comment above it just repeats the numbers. The same magic values appear in FigureActions' createfigure and damage code and in EnemyBehaviour's tilemoves list. MyMap.gridty already names them: mountain, water, house and mainhouse, plus rock. So I will compare against (int)MyMap.gridty members rather than invent a local lookup or a new helper.

The cast keeps the map an int grid, so behaviour stays the same. That holds only if the enum's underlying values really are mountain=1, water=2, house=4 and mainhouse=5. I need to check that before relying on it, since a mismatch would silently change where enemies can spawn. I will also reword the comment to name the terrain. A test should confirm that spawning never lands on those four tile types and still succeeds on the other tile types.